The zoom helpers build command strings from doubles. Very large or very small scale factors or centre coordinates can come out in exponent notation, such as "1E-05", which the ZOOM prompt probably does not accept. Zooming by any value should always send plain fixed-point numbers.

Both the scale zoom and the centre zoom turn doubles into text with `ToString(formatInfo)`. That uses the general format, which switches to scientific notation at the extremes. The string goes through `SendStringToExecute` and runs asynchronously after the method returns, so a malformed number only appears later as a confused ZOOM prompt. I'll give every conversion an explicit "N" format, both the factor and `center.X`/`center.Y`. That keeps the output in fixed-point form without changing how the strings are built or sent.

"N" has two side effects I need to check in `formatInfo`. It inserts group separators. In the centre case a comma separator would collide with the "X,Y" delimiter, so `NumberGroupSeparator` needs a look and probably must be empty. It also rounds to `NumberDecimalDigits`, which could flatten small factors or lose coordinate precision. Tests should pin down that a tiny factor, a huge factor, and a coordinate above a thousand each produce a string the command parses without exponents or stray separators.